The tests in the add-in's test suite that open settings dialogs and write user settings files write them into the real per-user application data folder. Each test run ends up changing the developer's own settings. Those files should go to a folder that belongs to the run, so tests stay isolated and repeatable. Tests also need a short way to open a Revit transaction on the test document.

Today the static Host helper finds repository files, opens a HostSession on examples/model.xml and presses buttons. The add-in's ApplicationData class builds its settings paths from Environment.GetFolderPath(SpecialFolder.ApplicationData), so a test that saves rule parameter sets lands in the user's real profile. I will not add a test-only path override to ApplicationData. Instead I redirect the folder itself from a static constructor on Host. It creates a directory under the temp path, named with the current process id, and points both XDG_CONFIG_HOME and APPDATA at it. The first covers a Mono/Linux run and the second covers Windows. GetFolderPath probably reads those variables at call time, but that still needs a check.

The redirect only takes effect once something touches Host, so tests that call ApplicationData before using Host would still escape. I expose Host.AppData so tests can assert on the folder in use. I also add a Transaction extension on Document that creates and starts a transaction named "test". The schema test uses it to run RvtPersistence.Init and commit.